In the recordings window, changing the date range quickly can start several loads that overlap. An older, slower load can finish last and overwrite the grid with stale sessions or show a stale error. Only the most recent request's results or errors should appear.

The load method takes the from and to dates, the store and the user filter, sets IsBusy, and awaits the query. When the query finishes, it clears IsBusy and binds the rows unless the window has closed. If the query throws, it shows an error in the info bar. Nothing links a completion to the request that started it. If two loads overlap and the first one finishes last, it overwrites the newer results. It also clears IsBusy while the newer load is still running. I plan to keep an integer counter and take a local copy of it, incremented, at the start of each load. After the await, in both the success path and the catch, a load returns early if its copy no longer matches the counter.

Cancelling the earlier query with a token would probably also work, but the store call may not honour cancellation, and the version check is enough. It also leaves IsBusy under the control of the newest load. The existing _closed check stays in place. A test should start two loads and complete the older one last. It should then check that the rows and IsBusy reflect only the newer load, and that a failure in the superseded load shows no error.